Opening the Applications dialog on an activity that already calls a function shows that function's parameters with the stored values and binds missing. An input that held "orders@example.com", or a result bound to "Reviewer", comes up empty, and pressing Save writes those blanks back. Existing workflow definitions lose data just by being opened and confirmed. When the dialog is opened on a stored function, its input values and result binds should stay on screen after it is shown, and Save should return them unchanged.

The FormApplications constructor fills the function list, marks the stored function's item as Selected, and then fills the parameter lists from xmlFunction, so the stored values and binds are there. The listFunctions selection handler is what undoes this. It looks the function up by its displayed name with applicationSelected.XMLApplicationFunctions.Get, which returns the declared function without the stored values or binds. It then refills listParametersIn and listParametersOut from that. The selection event is probably only raised once the handle exists, which happens at ShowDialog, after the constructor. So the declared, empty parameters overwrite the stored ones, and btnSave_Click then reads the blanks.

I could suppress the handler during construction, or refill the lists in a load handler. Both are fragile, because each depends on when the event actually fires. I would rather have the handler itself decide. I'll keep the function passed to the constructor in a field. In the handler, when that field's Application matches applicationSelected.Name and its Name matches the selected item's text, I use the stored function instead of the declared one. The constructor's own fill stays in place, since it covers the time before the handle exists, and I'll update the comment there. If the user picks another function, they get its declared parameters. If they come back to the stored one, its values reappear. A new, empty function has nothing stored that could match.

The existing test never creates a handle. The new test has to call Show and DoEvents so the pending selection runs. It should check that SubItems[3] holds the stored value and "[Reviewer]", and after a Save, that Value and Bind come back intact.